On a fresh database, no default printers exist until something asks for the printer list. Code that needs the default cashier printer right after startup can find none. After initialization, the default printers should already be there, with "Asosiy Kassa Printeri" as the default cashier printer.

Initialization currently calls CreateTables, MigrateSchema and SeedIfEmpty, then MigrateLegacyPins. Products, zones, tables and settings get seeded there, but the default printers do not. They are probably created lazily inside GetAllPrinters the first time the list is read. So a caller that goes straight to GetDefaultCashierPrinter on a clean database can get nothing back. I could move the printer seeding into SeedIfEmpty. But GetAllPrinters already knows how to seed on an empty table, so the smallest fix is to call it once during init, right after SeedIfEmpty. I'd still need to check that the call is idempotent and does not duplicate printers on later launches.

The existing initialization test already checks seeded products, zones, tables and settings on a clean database. I'll add one assertion that GetDefaultCashierPrinter returns a printer named "Asosiy Kassa Printeri" without the test touching the printer list first.